Soft-deleting a programa presupuestal doesn't stick. The entity's deletion flag is set, but the update sends only id, clave and nombre to the database, so the row never gets marked as deleted. Deleting a programa should actually mark it eliminated in the database, the same as for the other catalogs.

The update for programas presupuestales builds its MySqlParameter list from IdProgramaPresupuestal, ClaveProgramaPresupuestal and NombreProgramaPresupuestal only. Then it runs script_update_programaspresupuestales. IsEliminado on the entity is never bound, so the script has nothing to write into the deletion column. The soft delete probably goes through this update, as it does in the sibling classes, so it quietly does nothing. Organizaciones, modalidades, beneficiarios and detppto get the same fix, and each binds the flag as @IsEliminada. I use that exact name so all the update scripts can share one convention, even though the entity property here is IsEliminado. That name mismatch is easy to get wrong.

I still need to check that the script resource references @IsEliminada and writes it to the right column. An extra parameter the script never uses is silently ignored, so the bug would stay. A test should delete a programa and then read it back from the database, checking that it is flagged as eliminated. It should also check that an ordinary update leaves the flag as it was on the entity.